The fileserver-label form in the presentation layer no longer builds. It still uses the old shape of the label check: it passes the account into the check task, listens for a generic base response, and finishes by calling the workspace task's old initialisation method. The business API has moved on. The label check now takes only the label and reports a typed response, and the workspace task now opens a workspace through a differently named entry point. The form needs to follow that API again, with its behaviour unchanged, so the project compiles and the setup flow still works.

Today the presenter handles the workspace-label timer like this. It stops the timer, clears the validation status and constructs a CheckFileserverLabelApiTask from _objAccount and the label typed into the GUI. It subscribes with a handler typed as BaseApiTask<BaseApiResponse>.ApiMsgHandledEventHandler and sends the request asynchronously. The callback unsubscribes itself, drops the result if RequestedLabel no longer matches the form text, and otherwise reads e.Response.Success. When the form is confirmed, it sets the replica's preferred path and calls WorkspaceTask.getInstance().Initialize with the form's workspace.

The factory now creates the label check from a label alone and exposes it as IApiTask<CheckFileserverLabelApiResponse>. So the constructor that takes an account is gone, and the event is generic over CheckFileserverLabelApiResponse, not the base response. A handler declared over BaseApiResponse will not bind to that delegate type. The workspace task's call is Open now, not Initialize, so that call also has to be renamed.

The smallest fix keeps the form's logic as it is and only lines up the types. I construct the task with just the label and use BaseApiTask<CheckFileserverLabelApiResponse> for both the subscribe and the unsubscribe. The unsubscribe must build the same delegate type, or it does not compile. The handler signature changes to ApiMsgHandledEventArgs<CheckFileserverLabelApiResponse>, and I add a using for the namespace that holds the API responses. I could go through the factory interface instead, but the form already constructs the concrete task and casts sender to it to read RequestedLabel, so keeping the concrete class disturbs the least. _objAccount is probably still used elsewhere in the presenter, so I leave the field in place.

The stale-label guard has to stay as it is. Several checks can be in flight while the user types, and only the one whose RequestedLabel equals the current text may set the status. After the edit, I still need to confirm that Open does what Initialize did for an existing workspace. A test should start two checks with different labels, change the form text, and assert that only the matching response updates the validation status. It should also check that the handler is detached after it fires, and that confirming calls Open with the form's workspace before the GUI closes.